In the Recents module, a recent event's time string shows a 12-hour clock with no AM/PM, so morning and afternoon events look the same. Setting ContentText also stores the text with a random number tacked on. Times should read unambiguously, and content should read exactly as given.

The EventTime setter stores mEventTime and builds EventString with the "hh:mm" format. That is the 12-hour hour with no designator, so 02:30 and 14:30 both render as "02:30". Switching to "HH:mm" gives the 24-hour hour, and the display stays five characters. It is the smallest fix. Adding "tt" would also disambiguate, but it lengthens the string and depends on the culture. Midnight will show as "00:xx" instead of "12:xx", which is the expected 24-hour form.

The ContentText setter creates a new Random on every set and appends rnd.Next(). The comment admits that the stored text never equals the assigned value, so the bound UI shows garbage digits. I store the value as given and keep the RaisePropertyChanged call so notification still fires on every set.

Tests should check that 14:30 renders as "14:30" and midnight as "00:00". They should also check that ContentText reads back exactly what was assigned and that the change notification is still raised.